The HEM4100 work module still takes its parameter tables, prompt texts and password-read result values from the HEM4100 parameter set. The project is moving to the shared HEM4300 set, and the other forms and helpers are being pointed at it too. This module should use the same set, so every screen resolves the same texts and result values and the project builds consistently.

WorkMain_HEM4100 imports HEM4100.ParaSet_HEM4100. Through that import it resolves info_Text for its MsgBox prompts and ReadPWResult for the outcome of each password-checked operation. Writing the configuration, clearing the event log and writing calibration data (WriteJZData) each branch on that result. On a write failure they show a message. On the 超时 case they reset their ComCmd flag, hide ProgressBar and exit without a message. Since the Info helper and the forms are switching to ParaSet_HEM4300, keeping the old import here would mix two sets. I'm changing the import to HEM4300.ParaSet_HEM4300 rather than qualifying each use, because it keeps this module's many unqualified references as they are.

In the HEM4300 set the communication-failure result is probably named 通讯失败 instead of 超时, so all three Select Case branches need the new name. I'll check that ReadPWResult resolves from this import and has no 超时 member left that could be matched by mistake. What each branch does stays the same. A test should force a communication failure during config write, event-log clear and calibration write. It should confirm that the matching ComCmd flag is cleared, the progress bar is hidden and no message box appears. It should also confirm that the info_Text prompts still show the expected language strings.